Callers of the message dialog ask for styles the button-style enumeration does not have: warning, error and question variants, a yes/no prompt, a warning with a back button, and the spellings Ok and OkCancel. Those calls do not compile. The enumeration should accept all of these names so the dialogs open with the intended kind and buttons.

Today the enumeration has only OK, OKCancel and YesNo, with implicit values that are probably 0, 1 and 2. It has no way to say what kind of message is shown, and it has no Ok or OkCancel spelling. I keep the button set and the message kind as separate parts of one value. The kinds get their own bits: Warning is 4, Error is 8 and Question is 16. The combined styles are built with OR, so PromptYesNo is Question | YesNo and WarningBack is Warning | OKCancel. The dialog can then recover the buttons and the kind by masking. This only holds if the button values stay below 4, so I must not renumber them. Ok and OkCancel become plain aliases of the existing members.

Because of the aliases, two names share one value. ToString may return either name, and a switch cannot list both. The message view model probably needs a look so it decodes the kind bits and keeps Back and Cancel working as the same result. Tests should check three things: PromptYesNo yields yes/no buttons and the question kind, WarningBack yields OK/Cancel buttons and the warning kind, and Ok equals OK.